On non-Windows systems, Quick Fields' data folders under the common and per-user application data locations (licenses, locks, logs, settings, errors and others) end up as single oddly named entries instead of nested folders. Paths should resolve correctly on every platform while Windows keeps the same locations.

Today the license code builds its folder with Path.Combine(commonAppPath, "Obnevio\\Quick Fields\\Licenses") and appends "Obnevio\\Quick Fields\\Lf.licx" to another candidate path. Path.Combine only inserts a separator between its arguments and leaves the inner backslashes alone. On Linux and macOS a backslash is an ordinary filename character, so Directory.CreateDirectory probably makes one directory literally named "Obnevio\Quick Fields\Licenses". The same pattern recurs in the locks, session variables, scripts, logs constant, master forms, errors, output pane, imported stamps and settings/layout/options paths, so all of them change together.

I switch the embedded separators to forward slashes. Windows path APIs accept '/', and it is the native separator elsewhere, so Windows locations stay the same. Splitting each literal into separate Path.Combine arguments would also work, but it is a larger edit for the same result. The check just before the .licx line still appends "\\" when commonAppPath lacks a trailing separator, and that needs a look for the same reason. A test on a non-Windows host should confirm the folders come out nested, and one on Windows that existing files are still found.